The import-data registration in the DrxDataManagers code still checks the old context names `kAreaCalculationFullImport` and `kAreaCalculationLocalImport`. The `WorkingElementDataContext` enum has been renamed project-wide, so this method no longer matches it. It needs to compile against the current enum names again, like its sibling managers.

Right now the method registers managers by import context. A full-import context adds five managers: room, room group, height-under-roof rep, floor, and one more. A local-import context adds only room groups and floors. Any other context adds nothing and still succeeds. Other managers already compare against `WorkingElementDataContext.kImportData`, and the `Modules`, `FamilyId`, `CompareStatus` and `YesNo` members were renamed alongside it. So the two old context names here are probably gone, and this file has to follow the same naming.

The trouble is that `kImportData` is the only import value I can confirm. If I map both the full and local branches to it, the `else if` tests the same value as the `if`. The local-import branch becomes unreachable, and the room-group/floor-only path silently disappears. That is not what the comment above the branches describes. Before settling on this I need to check whether the enum has a separate value for local import.

A test should pin down:
- which managers an import context registers, and
- that another context, such as `kClonedElements`, still adds nothing and returns success.